When EeSilent starts with the volume bar hidden and is given a command list that shows the bar, for example "-hidebar -cmd:音量バーを表示,ミュート切替", the list runs twice under Mono. The mute toggle is undone, so the user ends up unmuted. Startup should run the command list exactly once, the same as on Windows, and a regression test should guard this.

Right now fmBar_Shown sets the USERDATA for the form, looks at Params.VolSetgs.StartState.Bar, and then goes on to the startup handling. That handling probably includes running the -cmd list. On Windows, Shown fires once. On Mono, if the bar becomes visible while fmBar_Shown is still running, which is what "音量バーを表示" does when the bar started hidden, Mono raises Shown a second time. The whole handler re-enters and the command list runs again. That second pass makes ミュート切替 toggle the mute back off. I will guard the handler with a bShownDone field so it returns right away after the first run. I could try to stop the re-entry at the point where the bar is shown, but there may be other ways to show it from inside the handler. A once-only guard on Shown is simpler and matches the Windows behaviour directly.

The test first runs "-cmd:終了" to create the ini, then edits the Log01 line so the log is also written to a .log file. It then starts the program with -hidebar and the command list, and waits up to 60 for a "ミュート" entry. After about a second more it kills the process. It should assert that "開始 音量バーを表示,ミュート切替" appears exactly once and that "ミュート解除" never appears. The process keeps the log file open, so the test reads it with FileShare.ReadWrite and treats an IOException as an empty log.